The web text editor's rendering method no longer compiles: the name `widthUnit` is declared as a local twice, once inside the button branch and once later in the enclosing block. The build needs to succeed, with editor and button widths rendering exactly as before, so the new style-preset support can ship.

In the rendering method, the `if (hasButtons)` block declares a local `Unit widthUnit` and assigns it `bufStyle.Width`. Further down, at the outer level, the method declares another `Unit widthUnit`. C# does not allow this. A local declared in an enclosing block is in scope for the whole block, including nested blocks that come before the declaration. So the inner declaration clashes with the outer one, and the compiler rejects it.

I could rename one of the two variables. I prefer to declare `widthUnit` once, before the `hasButtons` branch, and turn both declarations into plain assignments. Both uses mean the same thing (the width taken from `bufStyle`), and one name keeps that clear. Definite assignment still holds. Each place assigns `bufStyle.Width` right before it reads the value. The outer assignment is unconditional, so the value left over from the button branch never reaches the width check.

A test should show that the project builds. It should also check that rendered width markup matches the current behaviour for editors with and without buttons, including an empty width with no CSS class. The new preset class probably still needs to be added to the project's build items.